The freeform (pile) layout's settings have names that don't describe what they do. The value the picture-size slider drives is called SizeVariation, but it is really a multiplier on the cell diagonal that sets each picture's size. The border-width value is called ColorBlendAmount, and the border colour is called GlowColor. These names mislead anyone reading or extending the editor and layout code. Rename them so each name says what the value actually controls. Behaviour, defaults and saved-file keys should stay exactly as they are.

In the freeform handlers, the picture-size slider handler writes SpacingSlider.Value into FreeformMosaicLayout.SizeVariation. The border-width handler writes BackgroundOpacitySlider.Value into ColorBlendAmount. The background-colour handler seeds the colour picker from GlowColor, writes the chosen colour back into it, and fills BackgroundSwatch from it. The layout's own doc comments already say what these are. ColorBlendAmount is a border width as a fraction of the cell diagonal, clamped to 0..0.15. SizeVariation is a multiplier on the cell diagonal that sets each picture's diagonal, clamped to 0.5..1.5. So the problem is naming only, not logic.

I'm renaming the fields to PictureSizeFactor, BorderWidthFactor and BorderColor, and the min/max getters to match. I'm keeping them as plain public fields rather than turning them into properties. That keeps the change a pure rename with no behavioural risk. The serialization keys, such as "pscbc" for the colour, must not change, or existing documents would stop loading their values. Only the C# identifiers move.

Every reference has to move together or the build breaks. That covers these three handlers, the control-sync code in the other file that pushes layout values back into the sliders and swatch, and the hit-testing code that multiplies by the size factor. I'm also aligning the bool parameter of the FillStateDictionary overrides to excludeSelection across layouts. In the hexagon cell code, I'm renaming the spacing locals to rowsHeight and columnsWidth so they no longer read swapped. Any remaining uses of the old names in other layouts or loaders still need a look. A test should round-trip a freeform document through save and load and confirm all three values and the clamping bounds survive unchanged.